A custom dialog opened next to a control does not appear beside that control. It shows up somewhere else on screen, so the dialog loses its link to the thing it refers to. Separately, the Prev/Next tour dialog takes click callbacks but never calls them, so a click on Next or Prev goes unreported. I want a dialog shown for a control to appear just to the right of that control, level with its top edge. I also want the tour dialog to report a click on either button, the same way the Yes/No dialog does.

The positioning code in `ShowDialog` works out `nXPosition` and `nYPosition` relative to the owner form, then assigns them straight to `ctl.Location`. A form's `Location` is in screen coordinates, so those form-relative values end up measured from the screen origin. The dialog is also left at its default `StartPosition`, which probably takes precedence over the location we set before `ShowDialog` runs. Together these mean the dialog lands in the wrong place. My fix is to set `StartPosition` to `Manual` and convert the point with `frm.PointToScreen`. I prefer this to working out control offsets in screen space inside the branch logic, because the existing arithmetic is probably right for client coordinates and only the final step is wrong.

In `GetPrevNextDialog`, both the Next and Prev buttons are built with `clickHandler: null`, so the callbacks the caller passes in are thrown away. I'll pass `yesClickHandler` to Next and `noClickHandler` to Prev. Next is added before Prev, so `Buttons[0]` is Next. That ordering matters for any test that clicks the first button.

The current test shows the Yes/No dialog against `main` and only checks the button count, the click result and that the dialog closed. It never checks position. I'll rewrite it to build a form at a known manual location, with a button at a known offset. After showing, the dialog's `Location` should equal `button.PointToScreen(new Point(button.Width + 20, 0))`. It should still have two buttons, report `Yes`, and be hidden afterward. The same test will then show the tour dialog, click its first button, and expect the recorded clicks to be `Yes` then `Next`. Both dialogs need the timer-driven click-after-show, so I'll move it into a helper that runs a check and then clicks the first button. The form must be closed at the end.